The header rows-to-skip box on the text file import control accepts at most 100. Users who need to skip more leading rows can't enter such a value. When the Advance dialog returns a larger value, or a saved connection holds one, setting the box throws ArgumentOutOfRangeException. The box should accept the same 0 to 10,000,000 range the Advance dialog uses, so larger values round-trip without errors.

Today numUpDownHeaderRowskip keeps the NumericUpDown defaults, Minimum 0 and Maximum 100. The existing comments say so. Two places assign to its Value directly. One is after frmAdvance.ShowDialog(), from frmAdvance.RowsToSkip. The other is when a stored connection row is loaded, from temprowConnectionInfo.RowsToSkip. NumericUpDown throws ArgumentOutOfRangeException on anything outside its bounds, so a stored 150 crashes the load path. The dialog path fails the same way once the Advance dialog allows more than 100. The cause is simply the mismatch between this control's Maximum and the range used elsewhere.

I could clamp the incoming values before assigning, but that would silently change what the user asked for. Raising the control's Maximum to 10,000,000 in the designer initialization is simpler and keeps one range everywhere. The designer encodes it as a decimal from an int array. I also need to update both comments so they state the new range instead of describing the old failure. The Advance dialog's own range probably needs a look to confirm it really is 0 to 10,000,000. Values above that, or negative, would still throw, so whatever persists RowsToSkip should stay within it. A test should load a connection with RowsToSkip above 100, for instance 150 and 10,000,000, and check that the box shows it without an exception.